The self-tests never exercise the real release path. Fetching release.json and its signature is tied to one fixed download address, with the public key pasted inline, and package-origin validation only accepts that same fixed host and port. So nothing checks that the downloader fetches the manifest and signature from the right place and turns down an unsigned manifest, or that the origin rules hold. I want the self-test to cover this against a local server, without reaching the real download host. The address users get by default must not change.

Today `FetchRelease` does not use `Config.PublicKeyXml` or `Config.Bootstrap`. It repeats the RSA key XML inline twice and sets a hard-coded `releaseUrl`. It fetches release.json, then release.sig from the same folder, verifies the signature, parses, and calls `ValidateRelease`. That method requires the package URL to match one fixed host and port under /downloads/ and end in .tar. The self-test has `HttpCase` for ranged downloads, but nothing reaches `FetchRelease`, the origin rules in `ValidateRelease`, or `--verify-manifest`. That is because the only address the code will fetch release.json from is the real one.

I want the test to run the production call unchanged, so the override belongs in `Config`. I'll turn `Bootstrap` into a property that returns the PUBLIC_DOWNLOADER_BOOTSTRAP environment variable when it is set and the existing fixed URL otherwise. `FetchRelease` then reads `Config.Bootstrap` and `Config.PublicKeyXml` instead of its literals. `ValidateRelease` will compare the package host and port with those of the bootstrap URL rather than constants. I considered adding a URL parameter to `FetchRelease`, but then the test would take a different path from the app. I also considered testing `ValidateRelease` offline only, but that leaves the two fetches untested.

In the self-test I'll add `ReleaseCases`. It needs to answer two requests and log their paths. `HttpCase` reads one raw request by hand, so I'll use an `HttpListener` instead. To get a port I'll bind a `TcpListener` to port 0, read the port, and stop it. Another process could grab the port in that gap, but that is unlikely on loopback. Binding `HttpListener` to a 127.0.0.1 prefix may need extra rights on some Windows setups, which I still need to check. The server thread loops on `GetContext`. It serves 384 zero bytes for paths ending in .sig and a minimal `{"schema":1}` otherwise, and it swallows the exception thrown when the listener closes. The variable's old value is saved and restored in a finally, and the listener is closed there too.

The test should pin down several things. `FetchRelease` must fail with exactly "Assinatura RSA-SHA256 inválida. Manifesto rejeitado.", and the recorded paths must be exactly /downloads/release.json then /downloads/release.sig. That shows both fetches happen, in order, and that rejection comes before parsing. A release built from `Synthetic()` with a 64-zero hash and a .tar URL on the bootstrap host and port must pass `ValidateRelease`. Four changes must each be refused: host "localhost" instead of 127.0.0.1, port plus one, root "outra", and version "1.0.".

The localhost case matters because the check compares host strings. A name that resolves to the same machine still counts as another host, and the test should lock that in. The "1.0." case covers the trailing-dot rule beside the version regex. I'm assuming `Synthetic()` fills the other fields, such as root, file count and schema, within limits; if not, the valid case fails first, which is easy to see.

Finally I'll write the valid manifest with `Engine.Json` and an unsigned 384-byte signature to temp, then run `Program.Main` with `--verify-manifest`. The test expects exit code 1 and a manifest-verification.txt in the base directory that starts with "FAIL:". That ties the command-line verifier to the same rejection. `ReleaseCases` runs after the HTTP cases, before the PASS line, so any failure leaves the temp folder for inspection. `System.Collections.Generic` is needed for the path list.